In the clothing design page's live cloth preview, hanging garments never get the strict-convergence treatment. This covers patterns with no torso module and the second stage of a one-piece. The preview should classify them the same way the baking step does, so the live drape matches the baked result.

Right now the cloth reset in ClothingDesignPage unconditionally sets _clothStrictConvergence and _clothHangsFree to false. So every preview runs as if the cloth were supported by a torso, even when the recipe has nothing to rest on. A pattern without a "torso" module, or a one-piece at stage 2 (stage2 non-null), is really free-hanging cloth. The comment in my edit says baking treats those cases as hanging and runs them to strict convergence. The preview therefore stops early and looks different from the baked output.

I'll derive _clothHangsFree from the same rule as baking. It is true when _viewModel.Recipe is present and its Modules lack "torso", or when stage2 is non-null. _clothStrictConvergence then follows _clothHangsFree. A null recipe with no stage2 stays non-hanging. A test should check three cases: a torso recipe stays false/false, a torso-less recipe flips both flags, and stage2 alone flips both. It's probably also worth checking that the baking code's condition really matches this rule.